The stage "boss_demon_after_guard_1" has no contents registered, so the fight behind the nightmare gate has nothing in it. In that fight the black slime king is born out of the goblin king's tank, breaks the tank, kills the crew and becomes the room's boss. The host cannot build the slime king today. It has no prefab for it and no animator states for its "unactivated" pose or its attack, so the scene cannot be set up. I want the slime king to be loadable as a boss prefab by its path, so that the room can place it next to the goblin king's tank and play its birth.

The boss prefab registry already registers the puppy, the goblin king with his tank bomb, the death lord and the devil spider. Each one has a path constant, animator states and a builder closure. There is nothing for the slime king. The room code I am writing calls Boss(stage, BossPrefabs.SlimeKingPath, 4f, 6f). Slime_King_Break_Tank reads the slime's Animator for its birth. So I need a path constant "Monsters/Bosses/slime_king", a "SlimeKing" controller and a prefab that carries AI_Boss_Slime_King.

I am following the existing pattern here. RegisterAnimatorStates names the controller. Then a RegisterPrefab closure builds the monster through Boss<MonsterAnim>, with a box of 2 by 1.6 and the numbers 550, 13 and 100, and adds the AI component. I could have added a named builder method like GoblinKing or DeathLord, but the slime needs only one extra component, so an inline lambda is enough. The lambda form is already used for the tank bomb. The states are kept small. "unactivated" loops, which covers the pose the slime holds until the tank breaks. "attack0" does not loop, returns to "idle" and enables "noumenon/damageObject" between 0.4 and 0.7. Whether the prefab really has a child at that path, and an "idle" state to fall back to, depends on what Boss<MonsterAnim> builds. I still need to check that, and also which states AI_Boss_Slime_King and the break-tank script ask the animator for. There may be more states, such as born, that I have to add. The header comment should list the new boss as well.

A test should check four things. Instantiating EngineHost.Prefab(SlimeKingPath) should give a Monster with an Animator and an AI_Boss_Slime_King. Its animator should start in "unactivated". Playing "attack0" should turn the damage object on only inside its window and then go back to idle. Loading "boss_demon_after_guard_1" should build the room without null lookups.